When an account without the SMS or phone-call service tries to use it, the exception raised carries only the default exception text. Users should get a clear Chinese message saying their account has not yet enabled the SMS (or phone) service, and a test should confirm it.

Right now SMSServiceNotRegisteException and PhoneCallServiceNotRegisteException are empty subclasses of ApplicationException. Whatever surfaces to the caller is the framework's generic text, which says nothing useful about why the send was refused. The fix that fits best is a parameterless constructor on each class that passes a fixed message to the base: "您的帐号尚未开通短信服务！" for SMS and "您的帐号尚未开通电话服务！" for calls. Every throw site that already uses new without arguments then gets the text for free. Setting the message at each throw site instead would scatter the string and let it drift. The classes are marked [Serializable], so the serialization constructor probably deserves a look too.

In the web test, the trial account's SendSMS call only checks that the exception type is thrown. I'll take the exception returned by Assert.Throws and assert that its Message equals the exact SMS text. That pins the user-facing wording. The full account's send in the same test should still succeed.